Two everyday actions have no tests. In the scene editor, Ctrl+S should save the scene to disk straight away, even when "Use right Ctrl for DBCS entry" is turned on; that option should only keep right Ctrl free for text entry. In project notes, dragging one note onto another should move it to that spot, so a new note dropped on the first one becomes first. Both are how people save as they write and put their notes in order, so the tests should prove both and catch it if either breaks.

Today the scene-edit test in AppEditTests saves with mnuSave.PerformClick and only checks the RTF file on disk after mnuSaveAndExit. So it never drives the keyboard path, and it cannot tell whether a plain save writes the file or whether Save and Exit does all the writing. I want the test to turn on UseRightctrlForDBCSEntryToolStripMenuItem first, send Ctrl+S into frmEditor_KeyDown, and check RTF5\RTF_00001.rtf for "three four" straight after. The word-count check and the scene-field checks after Save and Exit can stay as they are. A KeyEventArgs with Keys.Control Or Keys.S cannot say which Ctrl key was pressed, and that is what I want: the DBCS option should not swallow an ordinary Ctrl+S. The handler probably tests that toggle, so it still needs a look. Because PerformClick flips the toggle, the test assumes it starts off. I should confirm the default so the test really runs with the option on.

For notes, the test already deletes down to "Plot". I will add "Cast" with cmdNewProjectNote and cmdSaveProjectNote, then drop it on the first row. Faking a real mouse drag in a test is unreliable, so I will set the private DraggingNote field by reflection. The drag handlers probably check that field, and something like ItemDrag would normally set it. Then I call ListNotes_DragOver and ListNotes_DragDrop through CallPrivate with one DragEventArgs. That event takes screen coordinates, so I convert a point 2 pixels inside item 0's bounds with PointToScreen. The data is item 1's Tag as a string, which is probably what the real drag puts in. The test should pin the order as Cast, then Plot. I should check that System.Reflection is imported for BindingFlags.

Dropping a note on itself or on empty space below the list are edge cases worth keeping in mind, but this test only fixes the plain move to the top.